When I switch the active enrollment, the previously selected address stays selected even though it belongs to the old enrollment. The displayed internet and intranet response codes can also end up showing results from an earlier, slower check. Selecting a new enrollment should clear the address selection, and only the latest response-code check should be shown.

In the ActiveEnrollment setter I raise change notifications for Adresses and ActiveAdress, but _activeAdress still holds the address from the previous enrollment. The UI keeps pointing at an address that is not in the new list. I will null the backing field and also assign null through the ActiveAdress setter. Going through the setter probably runs whatever that setter triggers for a changed address. I still need to look at what it does with null, and whether its equality guard skips the work once the field is already null.

SetResponseCodesAsync awaits two HTTP checks in sequence. If it runs again while an older call is still pending, whichever call finishes last overwrites InternetResponseCode and IntranetResponseCode, so stale codes can win. I will keep a counter of requests. Each call takes a number and drops its result if a newer call started after its await. This avoids a cancellation token, which SetResponseCodeAsync probably does not accept. A test should start two overlapping calls, let the first finish last, and check that the second call's codes remain.